The double block arrow shape still refers to the old prefixed direction names ADLeftRight and ADUpDown, while ArrowDirection now uses plain names such as LeftRight and UpDown. The render code therefore no longer builds against the enum, and the new unit tests for the utility and render code cannot run. The shape's null checks also depend on an assertion helper rather than the standard debug assert. The double arrow should build again and behave exactly as before. A new double arrow should still default to left-right, and outline and area should still depend on the direction.

The double block arrow overrides the single arrow's outline construction with its own switch on _direction. It handles only the two-headed cases: left-right calls ConstructOutlinePointsLeftRight and up-down calls ConstructOutlinePointsUpDown. The comment there says single directions deliberately produce no outline. The area calculation switches the same way. For left-right it uses the rectangle height times _baseWidth for the shaft and subtracts two head widths from the width. Up-down does the same with the axes swapped. The parameterless constructor sets _direction to the left-right value after the base constructor has set the default ratios.

Every one of these references uses ADLeftRight or ADUpDown. The enum now declares Right, Left, Down, Up, LeftRight and UpDown. It keeps a small set of aliases (ADRight, Top, Bottom, HORIZONTAL, VERTICAL and a few others), but neither two-headed AD name is among them. So this file is a compile break.

I could add ADLeftRight and ADUpDown as aliases and leave this file alone. But the single block arrow is moving to the plain names in the same step, and HORIZONTAL and VERTICAL already alias the two-headed values. Adding more AD aliases would only keep the old prefix alive. I am renaming instead, including the "end of case" comments so they match. The two Assert.IsTrue(pts != null) checks become System.Diagnostics.Debug.Assert. That matches the base class's SetData and drops the dependency on the Assert.IsTrue helper. It probably also avoids a name clash with xUnit's Assert in test builds. Any remaining Assert.IsTrue uses elsewhere in the render code still need a look.

Behaviour must not change. Because LeftRight and UpDown are real enum members rather than renumbered values, the switches pick the same branches. A direction set to a single value such as Right still falls through both switches. The outline stays empty and the area keeps its initial value. A test should pin down several things. A default-constructed double arrow reports LeftRight. Both two-headed directions produce a non-empty outline. The left-right area equals areaBaseWidth times (width minus two head widths) plus height times head width. A single direction yields no outline points.